The test driver's "tap" command can only hit the first active object with a given name, so a script cannot choose, say, the third entry in a list of identically named cells. Scripts need an optional, 1-based position, with the old behaviour kept when none is given.

Today the command handler passes only the object name and method to Tap. Tap walks every active descendant of the root objects whose name matches and looks through its MonoBehaviours for the method. It probably stops at the first hit, so the first matching object always wins. That is a problem for lists like the theme list, where every row is a ThemaCell. A script such as "tap ThemaCell OnBtnSelect 3" has no way to reach a locked theme further down the list. I'll add an optional fourth word, parsed with int.Parse and defaulting to 1. Inside Tap I'll skip nth minus one matches before the existing loop. That is simpler than building a separate indexed lookup, and it keeps every current script working.

Edge cases: a position past the number of matches leaves nothing to tap. A zero or negative position skips nothing, so it acts like 1. A non-numeric word throws, as the other numeric commands already do. The order follows Descendants over RootObjects, which presumably matches the on-screen order of the list; that needs a check. A test should tap ThemaCell rows 3 and 2 and confirm each opens a different message box, "This theme is locked." versus "Change to this theme?".